The self-test code is hard to read because it uses terse or misleading local names. In the combo self-test, the local function that returns the main window is called `Mv`, which says nothing about what it returns, and it appears in almost every coordinate calculation. Similar short or vague names occur across the self-test scripts and the print service. I want these locals renamed so each name says what it holds. Behaviour, checks and log messages must stay exactly the same. This matters because these tests are read when they fail, and cryptic names slow that down.

In the combo self-test there is a local function `Mv()`, defined as `windows[mainId]`, that returns the main window. Most screen coordinates in the test are built from its `ScreenX` and `ScreenY`. That covers the middle of the list combo (`listCx`, `listCy`), the fallback target in the `Mouse` helper when the point is outside the current popup, the click point in `ClickOutside`, the expected `listTop` and `listLeft` of the dropdown, the `gap` check that the list sits just below the combo, and the clicks on the editable combo's text and arrow. The name is unclear. Nothing in it says "main window", and next to `Popup()` a reader has to go back to the definition to see what it gives. I'm renaming it to `MainWin()`, which pairs naturally with `Popup()`.

This is a rename only. The function body stays `windows[mainId]`, and every call site keeps the same arithmetic: `ComboX + 160`, `ListY + 10`, `+ 200` and `+ 270` in `ClickOutside`, `ListY + 22`, `ComboW - 9`, and so on. The `Check` conditions and the Portuguese messages stay the same as well. I won't touch the inline comments either. I could have replaced the function with a local variable holding the window, but that would change the meaning. `Mv()` looks the window up again on every call, so if `windows[mainId]` is replaced during the test, for example after the window moves and a new `WindowOpened` arrives, the code picks up the new `ScreenX` and `ScreenY`. Capturing it once could make coordinates stale, so it stays a function.

The same clean-up applies to the sibling files. In the script runner, `n` holds the words of the argument and `first` is the window a command acts on, either the newest popup or the newest window. They become `words` and `target`. The `chord` case also has a redundant `keys` alias of `n`, which can go once the array has a real name. In the dialogs test, `orphanDialogs` actually holds the dialogs that were also mirrored as a window, so `mirroredDialogs` fits better. In the print service, `fields2` becomes `mergeable`, `dx` and `dyy` become `dpiX` and `dpiY`, and `ew` becomes `elementSize`. The screen-info log line also drops a needless `?.ToString()`, which probably relies on `WorkArea()` already returning a string. I need to confirm that return type before I simplify it.

The edge cases in a rename are name collisions and missed uses. `MainWin` must not clash with any other local or member in the combo test's scope. Every `Mv()` must be replaced, or the build breaks, which at least makes a miss obvious. In the script runner, `target` and `words` must not shadow anything declared later in the switch, such as the locals in the click case. Removing the `keys` local from the `chord` case also frees its name in the shared switch scope.

Nothing outside these methods should need to change, because every renamed identifier is local. I'd still search the rest of the self-test code for other `Mv` helpers, in case the same pattern was copied into another test and should get the same name.

For verification, the existing self-tests are the test. The combo test should log the same POPUP line and pass the same checks: width equal to the combo width within 4, left alignment within 3, a gap between 16 and 40, and a height of at least 60. The script runner, dialogs test and printer capability queries should produce identical logs and results. A clean build plus an unchanged test run is enough to show the renames are behaviour-neutral.